In the friends weapon-material reward display, the first reward item has a zero-length flight, so it appears instantly while the rest animate in. Every item, including the first, should wait and fly for a real, evenly staggered time so the sequence looks consistent.

Each reward item's wait and flight time comes from thisTime, which is computed as tweenTime * (1.25f * i). With tweenTime at 0.1f, that step is 0.125 per index. Because the index is zero-based, item 0 gets 0 and snaps into place, while items 1 and 2 get 0.125 and 0.25. The scale tween uses tweenTime directly and is unaffected.

I could special-case i == 0 or clamp thisTime to a minimum. Either would leave item 0 tied with item 1 or break the even spacing. Multiplying by (i + 1) keeps the uniform 0.125 step and shifts the whole sequence by one slot, giving 0.125, 0.25 and 0.375. I'll update the comment to match. The whole sequence now runs one step longer, so anything that waits for the last item to finish probably needs a look. A test should check that item i's duration is 0.125 * (i + 1), and in particular that item 0's duration is above zero.